In the awaiting-payment queue, the local variable names mislead readers. The value passed to the cache as the entry's expiry is named as if it were a dequeue tick count. The item that Dequeue returns has a cryptic name. The names should say what the values are, and behaviour should stay the same.

Enqueue builds a unique tick key. It then computes enqueueTime.AddHours(3) and passes it to Cache.SetValue as the entry's expiry. The local holding that value is called dequeueTicks, yet it is a DateTime expiry, not ticks, and nothing dequeues at that time. The comment above it already says entries expire three hours after enqueue. In Dequeue, the value from Peek() is held in dr, which tells the reader nothing. I am renaming these to expiration and data. This is a pure rename: the arguments, the order of Peek and RemoveValue, and the return value all stay the same.

The cooking-order queue has the same pattern with the same names. I am renaming it the same way so the two queues read alike. Other queues built this way probably need a look too. No existing test should need changing. One test is worth pinning down: an enqueued entry carries an expiry three hours after its enqueue time, and Dequeue returns the item Peek returned. The comment notes that a blank value under the oldest key can make the returned and removed items differ. That deserves its own look rather than being folded into this rename.